The nudging motivation dialog's image and the background color of its button area are not reliably applied from the view model. Both should bind through the app's registered binding target names, so the dialog shows its nudging image and button background color consistently.

In the dialog's binding set, `imagectrl` binds `ImageSrc` and `buttonsContainer` binds `BackgroundColor` using lambda targets. A lambda target only works when the view's C# type has a matching property. "ImageSrc" and "BackgroundColor" are probably binding target names resolved by name rather than real properties on those controls, so the lambda form probably ties them to members that may not exist or may not mean what the binding needs. I'll switch both to string target names, the same way the learning screen already binds "VideoViewTextureSrc". That lets the binding engine resolve them from its registry.

The card background and `ItemsSource` bindings keep their lambdas. `ItemsSource` still binds last, after the container color, as the existing comment requires. A string name is no longer checked when the code compiles, so a test should confirm the image and the button-area color actually reach the views.